In MapCreator, some local variable names in the map-building loops say the wrong thing. The variable holding each spawned box is called "score". The random number used to pick an item is called "itemName", though it is an index. The spring/loxo rotation goes through a temporary that adds nothing. The names should say what the values are, so the spawning code is easier to read and maintain. Behaviour must stay exactly the same.

In the box loop, each instantiated boxPrefab goes into a variable named score. It is then parented to slayer, positioned at the child marker plus offset, and named "Box". The name looks left over from a score-spawning loop and suggests the wrong object, so I'll call it box. In the item loop, itemName holds the result of Random.Range(0, iname.Length). That is an integer index into iname, used both for the Resources.Load path under "Items/" and for the object name, so itemIndex is the honest name. In the loxo loop, a Quaternion temporary rot is built from CalculateSpringsAngle(lname) and assigned on the next line. I'll assign Quaternion.Euler directly to loxo.transform.rotation and drop the redundant "this." qualifier.

This is purely a rename and inline. Every variable is local to its loop, so nothing outside these loops refers to them and nothing else has to change. I'm not touching the items variable or the Random.Range bounds, and the exclusive upper bound keeps the index inside iname. A wider cleanup of the other names is possible, but I'm keeping the edit narrow so the behaviour is easy to check. No new test is really needed. If any exists, it should confirm that spawned boxes, items and loxos keep the same names, parents, positions and rotations as before.